There are two problems in the Project Closure Report page. First, the Excel export picks its output folder from the current time in 12-hour format to the second, so two exports can land in the same folder and overwrite each other. Each export needs its own folder. Second, filtering by job status returns wrong or empty results, and the filter should match the status the user picked.

In btnExport_Click the output folder is built from DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase "hh" is the 12-hour clock, so a morning export and an evening export give the same name. Two requests in the same second also collide. Since the code only creates the folder when it doesn't exist, a later export quietly reuses an earlier one's folder. I'll switch to "HH" so the timestamp stays readable and sorts properly, and append a Guid in "N" format so two exports can never share a folder. Locking or a per-user name could also work, but a GUID is simpler and needs no shared state. I'll update the comment to match.

For the filter, the query compares ProjectControl_JobStatus against drpJobStatus.SelectedValue. The view probably stores the status text, while the dropdown's value is something else, such as a code. I'll compare against SelectedItem.Text.Trim() instead. The "null" and empty-value guard still runs first, so the "all" option keeps skipping the filter. I still need to check the dropdown's item definitions. A test should show that each status returns only its own rows, and that two back-to-back exports write to different folders.